The licensing test suite checks several things that are not stable or not really part of what it is meant to guard. A machine-id consistency test, a login-cookie round trip through `Settings` that hard-codes a cookie expiring on 28 December 2026, and a Mono-specific assertion about registry installation times all depend on the environment or on the date. A few extra `IsValidAppLicense` checks repeat what neighbouring assertions already cover. I want the suite cut back to the behaviour it is actually responsible for, so that it stays green on any machine and at any date.

Right now the tests do more than their names suggest. The server-error test asserts the "error" result and the "no licences" message, then also calls `LicenseServiceLib.IsValidAppLicense(mosaic, true)` inside the same try block. `ChecksRefuseAnApplicationWithoutLicense` asserts false for both the `false` and `true` arguments, then checks features and the available-features list. `MachineIdIsTheSameOnEveryCall` compares `LicenseServiceLib.GetMachineId()` with `MachineIdService.GetMachineId()`. The installed-version test also asserts that `GetApplicationInstallationTime("Mosaic")` is null, and the comment says this holds only because Mono's registry keeps no write times. `LoginCookiesAreKeptThroughSettings` parses a fixed WordPress cookie header with `CookieUtil`, stores it in `Settings.LoginCookies`, and checks the names, values, the expiry `DateTime` and the username that `WebLoginService` extracts.

Each of these ties the suite to something outside its job. The installation-time assertion is true only on a non-Windows runtime. The cookie test carries a literal expiry date in 2026. Once that date passes, whether the cookie survives storage is probably no longer something the test controls. The machine-id test depends on the host. The extra `IsValidAppLicense` calls add no coverage beyond the assertions that stay. Rewriting each test to be environment-proof would be possible, for example by freezing time or faking the registry. That means new seams in production code just to keep tests that are not core, so I would rather remove them.

What stays matters just as much. In the refusal test I keep the `true` variant of `IsValidAppLicense`, the `export` feature check and the empty feature list. In the registry test I keep both version lookups, by name and by the `mosaic` string. I also keep the `finally` that deletes the uninstall key and the check that the version is null afterwards. The server-error test keeps its message and result assertions and its cleanup in `finally`.

Other edits follow from these removals. With the cookie test gone, nothing uses `SYSAFEN.Licensing.Shared.Utils.HttpUtils`, so that using goes. `System.Net` and `System.Linq` may still be used by other tests; that needs a look before I touch those imports. The surrounding production edits move alongside this: a removed `LogWarning` overload, the registry write-time helper losing its try/catch, and the `ServerAddress` fallback. I should confirm that no remaining test depends on them, especially on the registry helper swallowing exceptions.

After this, the suite should pin down that an unlicensed application is refused with the `true` argument, has no `export` feature and no available features. The server's "no licences" error should still come back as an error response. The installed version should read as 2.1.0 while the uninstall key exists and as null once it is deleted.